The boss tests describe the level setup loosely, and in places the comments are wrong. The Level 1 intro comments claim the four intro leprechauns stand at A1/A2/B1/B2. They also do not explain why the player is placed in Trigger_A directly instead of walking there. The Level 5 turret test assumes an initial camera aim but never checks it. I want the comments to say what the scene actually does. I also want the turret test to confirm that the camera starts looking along the route, 10 degrees down, so a regression in the starting aim gets caught.

In the Level 1 intro test, the player is placed with SetToPositionAndAngle inside Trigger_A. The comment there only describes the event that follows: the mothership comes in on its approach waypoint and Candy waits at her intro spot. It does not say why the test skips walking. That reason is that walking belongs to the on-foot tests, and I want it stated so nobody "fixes" the test to walk. The comment at the end of the drop says the four leprechauns stand at A1/A2/B1/B2. That is more precise than what the test knows. What it really depends on is that two come from Trigger_A and two from Trigger_B, so I'm rewording it to that and not asserting spawn-point names.

In the Level 5 test, tAim is taken from the ship camera's forward. It serves only as the baseline for the Mouse X turn, where the flattened angle must land between 29 and 31 degrees after ten frames at 3 degrees a unit. The starting orientation is never checked. If the camera started elsewhere, the relative checks could still pass while the gameplay feel was wrong.

So I'm adding an AssertNear comparing tAim to Quaternion.Euler(10f, 0f, 0f) applied to Vector3.forward. That is looking along +Z, pitched 10 degrees down, with a tolerance of 0.02. This probably assumes the route starts along +Z. If the level's route start ever rotates, this check will need updating. The later Mouse X and Mouse Y assertions are unchanged, and no production code changes.